The SquareMenuMode enum is getting consistent member names, and this cursor-selection switch still uses the old ones: Pen, Eraser and Shape. It has to move to the new names so the project builds and each mode keeps showing its proper cursor.

This switch picks the cursor from squareMenu.squareMenuControl.Mode. Pen mode shows Cursors.Pen. SwipeEraser and Eraser share the eraser submenu's own cursor. AreaEraser, Shape, ShapeEdit and Textbox share Cursors.Cross. The enum is being tidied so that members carry a Mode suffix or a clearer name, for example PenMode, EraseMode, ShapeMode, TextMode, RectSelect, PointSelect, SpotLightMode and FolderMode. The old labels here will no longer resolve. The fix is a pure rename: Pen becomes PenMode, Eraser becomes EraseMode and Shape becomes ShapeMode. Every case body and every fall-through grouping stays as it is.

SwipeEraser, AreaEraser, ShapeEdit and Textbox keep their names in this switch, so I leave them alone. Several older names map onto one new member, for instance Draw and Pen both become PenMode, and Eraser and Erase both become EraseMode. I need to check that no other switch now ends up with duplicate case labels. A test should pin down that PenMode still yields the pen cursor, EraseMode still yields the eraser submenu cursor, and ShapeMode still yields the cross cursor.